Cancelling a payment order with Cancel reports the wrong outcome. A reversal that the gateway confirms with a SUCCESS result and no recall request comes back as a failure, while a failed reversal with no recall comes back as a success. Callers then act on the wrong state, so the result must be inverted in these cases.

Cancel takes an out_trade_no and reads the parsed gateway response. It returns true when result_code is not "SUCCESS" and recall is "N". Below that it calls itself again with depth + 1 when a recall is asked for. Anything else falls through to false. So a confirmed reversal, with SUCCESS and recall N, drops to the final false. A failed reversal with recall N returns true. The comments describe this inverted behaviour too. The fix is to turn the inequality on result_code into an equality and to rewrite both comments so they describe the corrected meaning.

The recall branch and the early return false above it stay as they are. The recall retry path probably still works, but I want to check that its condition does not also catch a failed result with recall N. Tests should pin three cases: SUCCESS with recall N returns true, a non-SUCCESS result with recall N returns false, and recall Y recurses while keeping the depth limit.